The test helper that drives the running site cannot log in, and it fails any page whose request ends in a non-success status. Member tests need to sign in as a sample user and visit pages like tuLogin.aspx that do not answer with success, then check where the browser ended up.

Right now Get passes the response to Read, which records Url and Page and then asserts IsSuccessStatusCode, using the page body as the failure message. So any non-success response fails the test at once. For tuLogin.aspx I only care that the final Url ends at /cLogin.aspx, and that target probably does not return success. I add an optional found parameter to Get and Read, defaulting to true, so all existing callers keep the strict check. Passing false relaxes only the assertion, and Url and Page are still recorded. I prefer this to removing the assertion or returning the raw response, because each test still fails loudly on an unexpected error.

Logging in repeats the same steps every time. LogIn fetches login.aspx, posts txtUserName, txtPassword and btnLogin with the text "登  录", then asserts that the path ends in /index.aspx. A wrong password stays on the login page, so that assertion catches a failed login. Tests should check that message.aspx fills in the member's details after LogIn, and that tuLogin.aspx with found set to false lands on cLogin.aspx.